Component lookups on entities in the work-node behaviour code use a single-letter accessor, B, as in entity.B<BlackboardComponent>(BlackboardComponent.index). Other entity and list members are also single letters (A, b, D, E, e, a). This makes the work logic hard to read and review, since nothing in the call says what it does. We want these calls to use descriptive member names that say their purpose, such as getComponent, so the work node's doJob reads clearly. Behaviour must not change at all: the same components are fetched in the same order.

The doJob method in this work node fetches several components with a single-letter generic accessor, B. It gets UnitWorkComponent and BlackboardComponent from the worker, then BlackboardComponent and GameObjectDescriptorComponent from workerCurrentInteraction. It also gets MeshAnimatorComponent to reach the MeshAnimator, and GameObjectDescriptorComponent again to read the role. Later, in the branch that computes workTotalTime, it looks up the target's descriptor once more. Each call passes the component's static index, so the name B is the only unclear part. The call itself is an ordinary indexed component lookup.

The fix is a rename of the entity API and not a local wrapper. The same B, A, b, a, D, e and E members appear across other work nodes, the game-logic binding code and editor tooling. So the rename belongs at the definition, and every call site moves to it together. The names I am using are getComponent for B and hasComponent for a. For lists, GetCount replaces A and get or GetItem replace the indexed b and A forms, and clear replaces the no-argument b. On entities, getId, getEntity and getUsedComponents replace D, E and e. A local extension method here would leave two names for the same thing. Callers that still use B probably exist in files I have not touched yet, so I need to check the whole project, not only this file.

In this file the change is mechanical. The type argument and index stay the same and so does the target entity, worker or interaction. The surrounding logic is left alone: the early return when currentWork is null, the leader-flag reset, the showProgressBar condition and the doActionsBeforeWorkTarget call all stay as they are. One edge case is overloads with the same short name. B on entities and b on lists mean different things, and the list type has both b() and b(int), which now become clear() and get(int). I have to map each overload to its own new name and not do a blind text replace. Any null checks on returned components keep working, because only the name changes.

For verification, the main check is that the project compiles with no call to the old names left. A behavioural test should run a work order through this node and through the stop/cleanup node. It should confirm that the same components are resolved and that the progress-bar visibility rule is unchanged: a bar shows only when workTotalTime is positive and the feature allows it. The test should also confirm that the dots marked busy are still unmarked by the cleanup loop.